The string helper on WebBookingAPIsTableAdapter that turns a pair of integer arguments into text has a name that is a single unclear glyph. It is called from many places: the allocation grid's default customer-name and inactive-unit labels, report captions, data-set table and column lookups, error dialogs and mail-attachment checks. Nobody reading a call site can tell what it does or find it by searching. It should carry a descriptive name that says it produces a string, matching helpers elsewhere in the project, with every caller still producing exactly the same text.

In the allocation-grid code, two blocks build a default customer name from WebBookingAPIsTableAdapter.Ⴅ with arguments (599101065, 7) and (599101066, 4). Each then tries to overwrite it with allocation.Reservation.Guest.LastName. Two other places pass Ⴅ(599101066, 4) and Ⴅ(599101062, 8) as the label of an AllocationBlock for a unit's inactive period. The call sites reveal nothing about what Ⴅ is for. That makes the grid logic hard to follow and the method awkward to search for, because the name is one unusual character.

I will rename it DecodeString. That matches StaticMethods.DecodeString, UnitAllocationDialog.DecodeString and SpecialDietsTableAdapter.DecodeString, which already appear with the same two-integer call shape. ReservationPopUp and GenderTableAdapter use DecryptString, but DecodeString is the more common of the two, so I follow it. I am deliberately not changing the method body or any integer arguments. Those pairs select the output, so every caller must pass exactly the values it passes today.

The rename touches every caller across the project. That includes the data-set table and column lookups, the report builders' captions, the dialogs' error-message calls and the attachment check. The attachment check also calls SecurityRow.Ⴃ, which gets a clearer name, AreDifferent, in the same sweep. AccountsListScreen.ႥႥ becomes ObjectToString the same way. Any caller I miss will fail to compile, so the build itself confirms completeness.

A useful test checks that DecodeString returns the same strings as before for a few of the argument pairs used here, such as (599101065, 7) and (599101062, 8). It should also check that grid blocks get the same labels when a guest has no last name.